In ColorBox.CheckIfIsSelected, the local variable that holds the controller's currently selected color is named selectedToggle. That is misleading, because it holds a Color and not a toggle. It should be renamed so the comparison against the toggle image's color reads correctly, with no change in behavior.

CheckIfIsSelected reads CharacterCustomizationController.instance.selectedColor into a local called selectedToggle. It forces that value's alpha to 1, does the same to a copy of toggleImage.color, and sets toggle.isOn to whether the two are equal. The logic is fine. The trouble is the name: the method also works with a real toggle and a currentToggleColor, so selectedToggle suggests a Toggle reference when it is really a Color. That makes the equality check easy to misread.

I'm renaming the local to selectedColor, which matches the controller field it copies from. The name stays distinct from currentToggleColor, so each side of the comparison says where it comes from. This is a pure rename inside one method. The alpha normalization, the equality check and the isOn assignments stay exactly as they are. Nothing else in the file refers to the local, so no other changes are needed. No new test is needed beyond confirming the selection highlighting behaves the same as before.